The `entity` property on `TresureBoxUtility` mishandles its `KeyValuePair<int, TreasureBox>` field. The getter reads the field as if it held a pointer to a heap object, so it hands back a wrapper around garbage or returns null. The setter writes a reference into the field instead of the pair's contents. Reading and assigning `entity` should round-trip the actual key and treasure box, so callers get the real pair and their assignments land correctly.

Right now the getter computes the field address from the object pointer plus `il2cpp_field_get_offset`, dereferences it as an `nint`, and wraps it via `Il2CppObjectPool.Get`, returning null when it's zero. The setter calls `il2cpp_gc_wbarrier_set_field` with the value's object pointer. Both treat `entity` as a reference-type field. But `KeyValuePair<int, TreasureBox>` is a struct, so the field holds the int key and the TreasureBox reference inline, not a pointer to a boxed object. Reading the first pointer-sized chunk gives a mix of key bits and padding. Writing an object pointer there overwrites the key and stores a boxed-object address where the struct's bytes belong.

For the getter I'll box the inline bytes with `il2cpp_value_box`, using the pair's class pointer from `Il2CppClassPointerStore`, and construct the managed wrapper from that boxed copy. This means callers get a snapshot, so mutating it won't touch the field, and there's no null case any more. For the setter I'll unbox the value and copy it in with `il2cpp_field_set_value`, which I expect to handle the GC bookkeeping for the reference inside the struct. A raw memcpy would skip that, so I'm not using one. A null `value` now throws via `Il2CppObjectBaseToPtrNotNull` instead of writing zero. Other value-type fields in this class are probably worth checking for the same pattern. A test should set `entity` to a pair with a known key and box, read it back, and check that both parts survive.